The tutorial pause test skips how a real new player reaches the tutorial. It calls `StartGuidance` on `MySceneManager` directly after guest login, so it never checks that a fresh guest's pilot creation starts the tutorial. The test should drive the actual first-run flow through the UI: log in as a guest, create and name a pilot, and land in the battle. Only then should it pause and leave the tutorial.

Right now `LeavingTheTutorialFromThePauseMenuMarksItDone` logs in as a guest and then calls `SingletonTemplate<MySceneManager>.Instance.StartGuidance()` itself. It waits up to 60 for `BattleUI` and then tests the pause button and the leave path. Because the tutorial is started by hand, the test can pass even if the link from new-guest pilot creation to the tutorial is broken. That link is the J39 entry point the comment is meant to cover. I want the test to reach `BattleUI` through the screens a player sees.

The plan is to stop calling `StartGuidance`. Instead I wait for `CreatRolePanel` to be shown, and give it a generous timeout (300) because the first scene load after connecting can be slow. Then I click the start button, type a name with `UIInput.Type` into the name input field, submit, and click the role info button, which probably moves on into the battle. I add a `Role` path prefix so the long `CreatRolePanel(Clone)` paths stay readable. The `BattleUI` wait also goes up to 300, since the real flow does more work than the direct call did. I assume these object paths are stable; if the panel's hierarchy changes, `Game.Click` returns false and the assert points to the broken step.

Everything after the pause click stays as it is. The test should still pin down that a fresh guest is sent to pilot creation, that finishing it leads into the tutorial battle, and that leaving from pause reports the tutorial done. I also update the comment to describe the full flow.